On the DynoMonitor form, pressing keys does nothing to the target, and resizing the window leaves the gauges and controls at their old size and position. Keyboard stepping of the target and layout that follows the window size should both work again.

DynoMonitor has a key handler, inkey, that steps the target. It skips keys while TBTarg, TBLoad1, TBLoad2 or TBAcel has focus. There is also Form1_Resize_1, which reads the gauge sizes such as Gage3.Width into XSG3 and related fields before ResizeAllControls runs. Neither sub has a Handles clause, so unless something wires them up with AddHandler, and that probably still needs a check, the form's KeyPress and Resize events never reach them. The Closing handler for FormClosing in the other part of the partial class has the same gap, so saving the configuration on close probably never happens either.

The smallest fix is to add Handles Me.KeyPress and Handles Me.Resize to the existing subs, and Handles Me.FormClosing to Closing. I prefer this to AddHandler calls in a constructor because the wiring then sits next to each handler. Before doing it, I need to confirm there is no existing AddHandler for these events, because a second hookup would make each handler run twice per event. KeyPress on the form only reaches inkey when a child control has focus if KeyPreview is on, so that setting still needs a look. A test should confirm that a keypress steps the target only when none of the four text boxes has focus. It should also confirm that resizing rescales the gauges once per event.